The configuration's file entries are keyed by bare names such as "PPVpnPlugin" and "PrivacyProtectorUpdater", while the installed files on disk carry extensions (PPVpnPlugin.dll, PrivacyProtectorUpdater.exe). Entries should be named by their full file names, so hashes and logic types line up with the real files the app checks and updates.

Today the configuration test looks up Files entries through GetElementByBame using names without extensions. It checks the plugin's MD5 hash and that the updater carries the Starter logic type. The app builds paths by appending file names to its base directory, and the new end-to-end jobs tests copy real files like PPVpnPlugin.dll into an app folder. So a key without its extension probably cannot be matched to a file on disk, or to the one the server offers. Keying entries by full file name is more direct than stripping or guessing extensions at every lookup.

The configuration code that seeds and persists these entries still needs a look to confirm it uses the full names. The test should pin that the hash is found under "PPVpnPlugin.dll" and the Starter type under "PrivacyProtectorUpdater.exe". It should also check that the hash survives a reload after the static instance is cleared. The existing check that the saved app config does not contain "PPVpnPlugin" stays as it is.